The NFS-e code that turns the ISS taxation type into the numeric tax code still refers to old member names for two taxation types, which probably no longer match the enum, so it fails to build. It should build and map every taxation type to the same code as before.

The switch on `tipoTributacao` sets `_tipoTributacao` to 2 for `TributadaForaMunicipio`, `TributadaPrestadoFora` and `MicroServico`. It sets 1 for `NaoIncidencia` and `Imunidade`, and the comment there says immunity status goes in the immunity fields. Anything else falls to the default branch. Two of those labels, `TributadaForaMunicipio` and `Imunidade`, probably no longer exist on `Enum.TipoTributacaoIss`, whose members are now `TributavelForaMunicipio` and `Imune`. I only point those two case labels at the current names. The groupings and the codes 1 and 2 stay exactly as they are.

I could add alias members to the enum under the old names. I don't, because that would give the enum duplicate values and hide the mismatch. Other files in the same area are dropping their usings of the `NetFramework.Enum.NotaFiscal` and `NetFramework.Utils` namespaces. Any remaining references to the old names elsewhere still need a look. A test should check each taxation type against its code: the outside-municipality, provided-elsewhere and micro-service types give 2, and non-incidence and immunity give 1. That way a rename can't silently send a value to the default branch.